When data is read from the EMU, the returned buffer keeps its full allocated size even if fewer records arrive. The flight history is also built before the check for EGT channels. Downloaded data should hold only the records actually received, and flight history should reflect EGT availability.

The EMU read routine fills `ret` and counts records in `rcnt`, then returns both. The buffer is probably allocated larger than the number of records that actually arrive, so anything consuming `ret` by length sees trailing empty or stale bytes that look like records. Trimming it to `rcnt * RECORD_SIZE` right before returning keeps the tuple consistent. I could instead make every caller slice by `rcnt`, but that spreads the same fix around, and the callers still need checking to confirm they don't already compensate. A zero count yields an empty array, which is fine.

In the load path, `bEGTEnabled` is set from `ScanForEGTs()` only after `BuildFlightHistory`, `BuildFlightLabels` and `BuildExceedanceLabels` have run. Those builders probably read the flag, so they act on the previous file's value. I'll move the scan ahead of them. A test should load a file with EGT data after one without EGT data and check that the history includes EGT. It should also check that a short read returns a buffer sized exactly to the record count.